In the MPP power-transfer-phase test, the test case starts with an OV4 coil, but the step that sends SSP and power-level messages is told the coil is OV3. The SSP/Pol step should use the same coil as the rest of the test, so that it exercises the intended OV4 configuration.

The test sets a local `coil` to `CoilType.OV4` and passes it to `startTestCase_MPP` and to the `ApplyLoad` interaction. The `SendSSPandPol` call in between is the only one that hard-codes `CoilType.OV3`. This is probably a copy-paste leftover from a sibling test that targets OV3. Whatever `Pol_UserInteractions` does with the coil type, this step currently runs against a different coil than the one the test case was started with.

I'll pass `coil` instead of another literal. That keeps all three calls tied to one value, so this mismatch cannot happen again if the coil is changed later. The other arguments stay as they are. It's worth checking whether neighbouring MPP test files have the same hard-coded mismatch. A run of this test should confirm that the SSP/Pol step now behaves consistently with the OV4 start and load steps.